In TreeSnake, when more than one kind of item is configured, the kinds should come in turn: eating an item of one kind should bring up an item of the other kind. Today the next item does not reliably follow that order.

In Snake, the first item is added with addBlock(0), and every later one with addBlock(blockRandom.getRandom(false)). The value from getRandom is probably one-based, so it is off by one as an index into blocksToGenerate. The next kind is then shifted, or past the end of the list. Subtracting one there is the narrowest fix, and it leaves the first item at index 0 alone. In Hit, the eaten item is also destroyed with DestroyImmediate before addElementToEnd and the next addBlock. That can leave the head's new cell looking free, so the fresh item may land where the head is moving. Deferring the destroy to the end of the frame with Destroy should avoid that, though I still need to check that nothing reads the destroyed object in the same frame.

For the test, I add a second kind by cloning the first block at double scale. I read the scale of the item on the board, steer the head onto it, and assert that the next item has the other scale, 3 minus the first. I also check that no errors are logged.